The Skip all label has two problems. Outside the edit flow, at step 0, clicking it does nothing. It should skip the whole pre-scan flow and close its panels with no scan, as the pre-scan panel's Skip all does on models 1 and 5. Also, when a second edit flow starts, Skip all must be clickable again.

Today label_skipall_Click returns at once when iFormStep is 0, because the edit flow has no step there to skip. At that point the user is in the pre-scan, and button_bSkipAll_Click on models 1 and 5 already skips the whole pre-scan flow. Rather than copy that panel-closing logic, I route the step 0 case to the existing PreScan_Cancel_Click. That way both controls end the pre-scan the same way. I also need to check that PreScan_Cancel_Click only closes panels and starts no scan.

Step 1 sets label_skipall.Visible but never Enabled. Something, probably the pre-scan path or the end of an earlier flow, can leave the label disabled, so a second edit flow would show a Skip all that cannot be clicked. Step 1 should set Enabled back to true as well as Visible.

The test should run a second flow through button_FlowNext_Click. It should assert that the label is enabled, click it, and check that iFormStep is back to 0.